The language menu forgets the player's choice. On every start the dropdown jumps back to entry 28 and the saved language is not applied. Also, on a first run, picking the first language (index 0) is silently ignored. The chosen language should be saved and restored, and every entry should be selectable.

Right now `Start` in `Localizacao_setings` always sets `lingua.value` to 28. It never reads the "lingua" preference, and it never sets the locale. `linguageset` only saves and switches when `PlayerPrefs.GetInt("lingua")` differs from the chosen index. A missing key reads as 0, so on a first run picking index 0 neither saves nor changes the locale. The current test even asserts that the selected locale stays null. My fix is to give `GetInt` an explicit default of -1 in `linguageset`, which no real index can match, so any first pick is saved. `Start` will read the saved value, falling back to 28 when nothing is saved, and then apply that locale through `SetselectedLocale`. I'd rather not add a separate "has key" flag when a default argument does the job. An index outside `AvailableLocales.Locales` still throws, and if a bad value was ever saved, `Start` will now throw too.

The test needs to check several things. On a first run, choosing 0 gives the "ar" locale and saves 0. Choosing 7 then gives "en". After `Host.Reset` and reopening the menu, the dropdown should show 7, the locale should still be "en", and the saved preference should still be 7.